Several places parse hex strings into byte arrays with their own copy-pasted loops, and this GBCM data-identifier read does the same. The parsing should go through the project's shared hex-to-bytes conversion so it behaves consistently everywhere and there is one place to maintain.

The GBCM read method trims the identifier, strips an optional "0x" prefix, and then runs an inline loop: it allocates hex.Length / 2 bytes and converts each two-character slice with Convert.ToByte in base 16. The result is joined after service 0x22 and sent. Equivalent hand-written hex parsing turns up in SendStr, the SProject text decoder and the MIVITOR helper. I will replace all of them with jc.StringToByteArray(hex, true) from Eol.Function. That means this file needs a using for that namespace.

I still need to look at what the second argument actually controls and how the helper handles odd-length input and non-hex characters. The current loop silently drops a trailing odd nibble and throws on bad digits, and the helper may do something different. The "0x" stripping stays here because I can't assume the helper handles the prefix. A test should check that "0xF190" and "F190" both produce the request bytes 22 F1 90, and should pin down what happens with odd-length input.